When another player's knight data arrives in the other-knights screen, it is parsed into friend and knight objects, but nothing else can use it. The PvP manager's enemy knight list never gets filled and the enemy UI never updates. The method also always reports failure. The received opponent should be usable for PvP, and success should be reported.

Right now the method clears `otherPlayer`, builds a `BaseFriendData` from the user fields, then loops over `childList1` to build one knight object per entry with its stats and costume codes. After that it returns false unconditionally. The parsed objects are never stored anywhere the PvP side can read. So the opponent data gets fully parsed and then dropped, and the caller sees a failure even on good data. The early `return false` guard before the parsing still correctly handles bad input.

I'll fetch the `enemyKnight` list from the `PvpManager` singleton. I clear it and size it with `SetMax(childList1.Length)` so an earlier opponent doesn't leak into this one. I hand it the friend data once it's filled in. Inside the loop, each completed knight is added with `NewKnight`. At the end I call `RefreshEnemyUI()` and return true. Reusing the existing manager list keeps one source of truth, which is better than keeping a separate local copy. `RefreshEnemyUI` probably needs to exist or be checked on this class. A test should confirm the enemy list's count matches the incoming array and that a second load replaces the first.